A maintenance contract that someone adds below a plant from the customer-service tree has to keep its name and end date. The contract detail search has to find it by customer and contract name, and the match must point back to the right customer and plant. Nothing checks this flow today. A contract that is lost, or that cannot be traced to its plant, breaks scheduling and billing for that customer, so the behaviour needs to be pinned down.

The tree menu creates a contract in two steps. It calls KDVertrag.Anlegen() to get a new id, then KDBaumProviderBasis.AddChild hangs that id below the plant's tree node as KDObjectTyp.Vertrag. After that the contract window fills in the name. The detail search, KD_SucheDetail with KDSucheDetailBaumTyp.Vertrag, has to find that record through the tree. The existing tests in this class cover the plant and its due dates, but not a contract below a plant.

I will drive the test through the same calls the menu uses rather than inserting contract rows by SQL. That way the tree link and the id handed out by Anlegen are exercised for real. I set up a plant with a due date through AnlageMitFälligkeit, then look up its TypBaumID with the plant search. I create a contract with a name and an end date and attach it with AddChild.

The search text "Eichenhof Vollwartung" combines the customer and the contract name, and it must return exactly one row. That row should carry the customer number, "Vertrag" in "Gefunden in", the contract name, and the plant's tree id in AnlageBaumID. I also read the contract back by its VertragsID with Nachlesen and check the name and end date. Abschlußdatum was never set, so I pin its value to 02.01.1900. That is probably the placeholder stored for an empty date, and the test fixes what an unset date reads back as.